In the Detracciones presentation code, the form for selecting purchase-register records for detraction batches has its Activated, KeyDown and Load handlers named after a different form, frmAyudaMovimientoAlmacen. The batch report form has the same problem: its Load handler is named frmReporteDAOT_Load. These names look copied from other screens and mislead anyone reading or debugging these forms. The handlers should carry the name of the form they belong to, and the forms should behave exactly as they do now.

The selection form in CapaPresentaciones.Detracciones wires three handlers to the form-level Activated, KeyDown and Load events inside its initialization code. All three are named frmAyudaMovimientoAlmacen_*. The Activated handler uses sw_load so that the default filters and the first query run only on the first activation after Load. The KeyDown handler relies on KeyPreview to catch Escape and F5 before the focused control does. The Load handler stores the title in vmTitulo and sets FormBorderStyle to Fixed3D. Only the names are wrong here. They point to a different form, which probably came from copying. In the report form, the Load handler is named frmReporteDAOT_Load, yet the form's Name is "frmReporteLotesDetraccion".

I am renaming the methods to frmSeleccionarRegistroComprasLotesDet_Activated, _KeyDown and _Load, and the report's handler to frmReporteLotesDetraccion_Load. The subscriptions in the initialization code have to change in the same step, because a stale name there would fail to compile. Another option is to wire the events through overrides such as OnLoad and OnActivated. That would change the structure, though, and keeping the existing event-handler pattern keeps the change purely cosmetic. Method bodies stay untouched.

The handlers are private, so callers outside the class cannot break. I still need to check for other references inside each form class, and I should search the project for any leftover frmAyudaMovimientoAlmacen_ or frmReporteDAOT_ references tied to these forms. A test only has to confirm that both forms still build and that behavior is unchanged. Load should still set Fixed3D and the title. The first activation should still apply the defaults and query once. Escape and F5 should still be handled.